The environment picker reads the current level from a hard-coded "level" preference key instead of the key the rest of the game uses, GameConstants.keyForLevel. If those two keys ever differ, the lookup finds nothing, returns 0, and every level falls through to the default sunny-foggy look. Night levels would then appear sunny with no error shown. The picker should read the level from the same shared key as everything else, so the per-level settings are reliable. While in there, the needlessly fully qualified enum references can be shortened.

SetEnvoinmentAccordingToLevel switches on PlayerPrefs.GetInt("level"). The existing comment already admits the risk: if GameConstants.keyForLevel is not literally "level", the key is unset, GetInt returns 0, and the switch hits default, which applies sunnyFoggy. Levels 5, 6, 9 and 10 are meant to be nightFoggy, so a mismatch would quietly show the wrong lighting. Levels 11 to 20 are meant to leave the environment unchanged, but under a mismatch they would be reset to sunnyFoggy too. The cause is a duplicated string literal where a shared constant exists.

The fix is to pass GameConstants.keyForLevel to GetInt. I prefer this to editing the literal to match, or to adding a comment, because one source of truth removes the drift for good. I need to check how GameConstants.keyForLevel is declared, and whether anything else still writes the level under the bare "level" string. If some writer still uses "level", this change would break that path instead of fixing it, so a project-wide search for "level" as a PlayerPrefs key is worth doing. I'll cut the comment down to the part that stays true: an unset level reads as 0 and takes default.

The global::Environment.EnvironmentStates qualification is unnecessary inside the Environment class itself, since the nested enum resolves directly. Shortening it to EnvironmentStates changes no behaviour; it only reduces noise in the switch. Case values and the state chosen for each stay the same, and so does the default branch.

A test should set the level under GameConstants.keyForLevel and confirm three things. A night level such as 5 applies nightFoggy. A level from 11 to 20 leaves the current state untouched. A fresh prefs store with no level key falls to default and applies sunnyFoggy. It is probably worth also checking that writing only the old literal key no longer affects the result, unless the two keys turn out to be identical.